The challenge menu's rendering code is cluttered with explicit float casts that do nothing: integers divided by float literals, and integer position sums wrapped in casts before being passed to Vector2. A couple of member accesses also carry an unneeded `this.` qualifier. This noise makes already long draw calls harder to read and review. Please tidy these spots so the code reads naturally, in line with the same cleanup in the other menu rendering files. Nothing on screen may change: every alpha, scale and draw position must come out exactly as it does now.

The challenge menu derives its fade from integer counters. It sets `fAlpha` to `(float)this.xMenu.iAppearCounter / 10f` and `fScoreAlpha` to `(float)this.xMenu.iScoreMosAppear / 10f`, then builds `fScale` from the alpha. The list, boss grid and scaling option rows place each element with expressions like `new Vector2(317f, (float)(126 + 25 * i))`, or `new Vector2((float)(230 + iEntry % 3 * 57), (float)(119 + (iEntry / 3 - this.xMenu.iScrollOffset) * 47))`. None of these casts changes a result. They only make the lines longer.

The alpha divisions are already float divisions, because the divisor is the literal `10f`. C# promotes the int operand to float before dividing, with or without the cast. The one thing I have to watch is that every divisor I touch really is a float literal. With a plain `10`, dropping the cast would turn the division into integer division, and the fade would collapse to 0 or 1. Every divisor here is `10f`, so the cast can go. The two `this.xMenu` accesses on those lines can become `xMenu` too, since nothing local shadows that name.

The position casts are also redundant. Each one wraps the whole parenthesized integer expression, so the sum, the product, `iEntry % 3` and `iEntry / 3` are all worked out in int and converted only at the end. Passing the bare int expression to Vector2's float constructor triggers the same implicit int-to-float conversion at the same point. The arithmetic and the resulting float are therefore unchanged. The grid's integer division `iEntry / 3` stays integer division either way, which the row layout depends on. The comment's example, iScrollOffset 1 and index 5 landing at (344, 119), holds before and after. These values are small, so the conversion to float is exact.

I considered leaving explicit casts only where the intent might be unclear, but the conversion is implicit and widening, and the surrounding files get the same treatment, so keeping the style uniform is better. I am leaving the `Rectangle` arguments alone, because they are meant to stay int. I am also not touching the colour and alpha multiplications.

The comment near the top notes that alpha leaves the 0 to 1 range if the counter goes beyond ±10. That behaviour comes from the formula, not the cast, so this cleanup does not change it. Fixing it would be a separate, deliberate change, not something to slip into a no-op tidy-up. The same reasoning applies to the sibling rendering files: the in-game menu, the multiplayer password and server screens, and the catch-mode overlay. There, integer counters divided by `10f` or `30f` and integer sums passed to Vector2 lose their casts in the same way. One line in the catch-mode file keeps its outer `(float)` around an expression that is already float, which is harmless.

To verify, I would check that the computed values are identical rather than hunt for a visual difference. For a given `iAppearCounter` such as 5, `fAlpha` should still be 0.5 and `fScale` 0.9. List row i should still sit at y = 126 + 25i. The boss cell positions should still match the documented example, and the scaling labels should still sit at y = 157 + 22j. A quick pass through the challenge menu, opening and closing it and scrolling the boss list, should look exactly as before, and the build should produce no new warnings.